The OPC UA editor still uses the old mixed-case name for its server type, even though the server types now use upper-case names. It should use the new name everywhere, so that it builds again and the server and combo names it reports match the rest of the communication editors.

The editor reads ServerType.OpcUA in three places: in Server, in ComboName, and in the loop that skips any tag whose CommUri.Server differs from that name. The other editors now use ServerType.OPCUA, OPCDA, OPCHDA and DATABASE, so the mixed-case member no longer exists and this file stops compiling. I will use ServerType.OPCUA in all three places. I will not hard-code the old "OpcUA" text, because that would split this editor off from the enum that everything else keys on.

Because the names come from ToString, the text itself changes from "OpcUA" to "OPCUA". The tag filter only works if CommUri.Server is also built from the enum. It probably is, but I still need to check how CommUri is written and whether saved documents or the combo store the old text. A test should check that Server and ComboName both return "OPCUA", that a tag with that server in its CommUri is processed, and that a tag for another server is skipped.